Test fixtures can only take a device off the CAN bus at the end of a test if the bus helper created that device itself. Drivers opened some other way, such as by the application under test, stay on the bus afterwards. They can answer or interfere in later tests, like the new SDO ones. Any such driver should be able to leave the bus when the test ends.

Right now Bus keeps a list of the CanOpenDev objects it builds in Add. On Dispose it sets IsInitialized to false on each device's Driver. A CAN driver that some other code opens never gets into that list. The form in the GUI tests probably does this when it starts a master. Such a driver stays initialized after the test and keeps talking on the shared bus. With SDO tests now running back to back, a stale node could answer requests or hold the adapter.

I'd rather track drivers than devices. The driver is what actually leaves the bus, and a caller that only has a CanDriver can still register it. Add will register its device's driver the same way, so Dispose has just one loop. If a driver is registered twice, or a test has already set IsInitialized to false itself (as the gone-slave SDO test does), it gets cleared again. I still need to confirm that this is harmless. A test should check that a later test sees only the nodes it set up itself.